When a translation project has been deleted, or can no longer be loaded, while its job has a JobId, the cancellation check crashes with a null reference instead of removing the remote job. Reading the status of a missing project should not throw, so that the missing-project case is still handled.

The method reloads the project with _contentRepository.Get using job.ContentLink.ID, so the decision rests on stored state. The condition then has two alternatives. The first checks that job.JobId is non-empty and then reads latestProject.Status. The second covers latestProject being null with a JobId. When the JobId is set and the project is null, the first alternative dereferences latestProject before the second is ever reached, so the null case that the second alternative exists for can never run.

The smallest fix is to add a latestProject != null check inside the first alternative, ahead of the Status comparison. Reordering the two alternatives would also work, but the explicit guard keeps each alternative valid by itself. An empty JobId still skips the branch either way. Tests should cover three cases: a null project with a JobId enters the branch without throwing, a cancelled project with a JobId enters it, and an empty JobId never triggers a remote call.